Platform checks across the app compare Device.RuntimePlatform against hand-typed string literals such as "iOS" and "Android". This happens in the main view model and also in helpers like the offline-content description and the modal navigation wrapper. A typo or a casing slip in one of these literals would compile fine and then silently take the wrong branch on a device. I want every such check to compare against the platform names that Xamarin.Forms itself provides, so the comparisons stay consistent and cannot quietly drift. Behaviour on iOS and Android should not change.

Today the view model branches on the platform in several places. It does this when a page opens, when ad visibility is set (Android waits five seconds to avoid a crash on store init), after content loads (iOS-only work for regular search pages and for the unprocessed-page description), in UpdateInfoToolbarForiOS, and when computing the find-in-page top margin. Each of these compares Device.RuntimePlatform with a raw string. The margin logic, for example, gives iOS 50, 40 or 20 depending on homepage or acronyms, and gives Android 50 or 40.

The problem is not a live bug but fragility. The literals are scattered, and nothing ties them to the values the framework actually reports. Xamarin.Forms exposes Device.iOS and Device.Android as the canonical platform strings. Comparing against those removes the chance of a misspelled literal and keeps the comparison tied to the framework's own constants. I could introduce our own helper properties, like an IsIOS on some utility class. That adds an abstraction the codebase doesn't otherwise have, and it still needs the same constants inside. A straight swap to the framework constants is the smallest, clearest step.

The values should be identical to the current literals, so every branch keeps its present behaviour. That includes the inequality checks, such as the early return in UpdateInfoToolbarForiOS and the offline-description helper returning an empty string off iOS. It also includes the iOS-only animation flag passed to PushModalAsync and PopModalAsync. The same replacement has to happen in those other files too, not only the view model; otherwise the codebase ends up with two styles side by side. I should also search the rest of the project for any remaining "iOS" or "Android" literals compared against RuntimePlatform, since a few probably live elsewhere.

For tests, the thing to pin down is that branch selection is unchanged per platform. With RuntimePlatform mocked as iOS, the find-in-page top should be 50 on the homepage, 40 for acronyms and 20 otherwise. With it mocked as Android, the values should be 50 and 40. Modal navigation should animate only on iOS, and the offline description should be empty on non-iOS platforms.